The permission-modification form reaches into the data-access layer's DatabaseHelper for things that have nothing to do with database access. These are the search-report flag, the modifier-report logging call and the computer-name-from-UNC-path parsing. Other forms such as the revoke and wizard forms are being moved off that helper too. This form should follow the same split: report-related state and reporting go through the reports project's helpers, and the plain path utility comes from the shared global module. The permission replace/modify flows and the owner label must keep behaving exactly as they do today.

Today frmModifyPermissions makes three kinds of calls into DataAccessLayer.DatabaseHelper. In both replace/modify paths it sets the static IsSearchReport flag to True near the top, next to the PermissionChangeinfo setup. After a successful apply it calls ModifierReport with the applied permission string, share name, replacement account string and the other report details. The second path passes the permission flag, an Allow/Deny string chosen by whether the first selected entry's AccessType is 0, and the inheritance description. Separately, the routine that fills RightsLabel with the current owner calls GetComputerNameFromUncPath to pull the computer name out of the path before it translates the owner SID.

The trouble is that DatabaseHelper has grown into a catch-all. The reporting flags and the ModifierReport logging belong with the reports code. Parsing a UNC path is a general utility. The sibling forms are already being repointed. frmRevokeCAP uses NtfsSecurityReports.ReportHelpers for IsInputAlreadyGiven, IsValidUNCPath and ListItemPresentBR. The same form uses mGlob for GetComputerNameFromUncPath, GetComputerDomainName and ISEmpty. The enumeration form uses NtfsSecurityReports.StartupModule.GObj_DataHandler in place of DataAccessLayer.ReportDataContext. If this form keeps calling DatabaseHelper, it holds the old dependency alive and the helper cannot be trimmed.

So I follow the same mapping. I repoint both IsSearchReport assignments and both ModifierReport calls to NtfsSecurityReports.ReportHelpers. The GetComputerNameFromUncPath call in the owner routine goes to mGlob. I could leave thin forwarding members on DatabaseHelper, but that defeats the purpose of the move. It would also leave two places where the IsSearchReport state might live. That matters because the flag is shared static state: whoever reads it during report generation has to read the same member this form writes. I still need to confirm that the report code which consumes IsSearchReport reads ReportHelpers and not a leftover copy on DatabaseHelper. A mismatch there would make the search report silently lose its flag.

The argument lists stay exactly as they are, including the IIf Allow/Deny choice, the single-space placeholders and the InheritanceDescription argument. I need to check that ReportHelpers.ModifierReport has the same parameter order and types. A shift between the Boolean and the string positions would compile under loose typing in VB and produce a wrong report. The same goes for mGlob.GetComputerNameFromUncPath: it must still fill cmpName ByRef. Otherwise TranslateAccountSid gets an empty computer name and the owner label may show the raw SID.

For testing, I would run both the replace flow and the modify flow. After each, I would confirm that the search-report flag is set where the report code reads it, and that the modifier report entry has the same account, permission, Allow/Deny and inheritance text as before. I would also select a UNC path and check that the "Current owner:" label still resolves the owner name using the remote computer.